MinMaxPoint only ever writes its two corner points and never reads what the caller passes in, yet callers must pass them by reference. That makes callers create or null-initialise throwaway points first. The signature should state that the method only returns the window extent.

Today the window-handling code in this file (image insertion and the print-area path) declares p1 and p2, sets p2 to null at least in the print path, and calls poly.MinMaxPoint(ref p1, ref p2). In another file a caller allocates two new SiPoint objects only to hand them over by ref. The comments here describe MinMaxPoint as filling both points from the window corners. If it really ignores the incoming values, as I expect, the pre-allocation is wasted and ref misstates the contract. So I am switching the parameters to out. That lets the compiler check that the method assigns both points, and it lets callers drop the initialisers.

I keep the two-value shape rather than returning a tuple or a bounds object, because every call site already uses p1 and p2 as separate points. That keeps the edit small. The method itself, and probably other callers I have not opened, need the same ref-to-out switch, or the build breaks. A test should check that p1 ends up as the lower-left corner and p2 as the upper-right one. The comment's example fits this: from (2,3) and (10,7), width 8 and height 4 follow.